Restarting a level from the lose screen needs to leave the game in a clean state. After a loss, the panel's button unpauses and plays the same level again. The lose panel should then be gone, time should run at normal speed, and the level's dinos should be back.

PauseAndNavigation today checks that Pause sets Time.timeScale to 0 and PauseOff sets it back to 1. It then sends PlayAgain outside of any loss, so the lose path is never tested. I want the test to force a loss. Moving the first DinoBotController to (0, 0, 5) and running briefly probably trips the lose condition. The test then sends what the panel's button sends, PauseOff followed by PlayAgain. It checks that Canvas/Panel_Loose is no longer shown, that timeScale is 1, and that there are 2 dinos again. I also want the test to run for a while after Pause, so it shows the pause holds across frames rather than only at the moment it is sent.

The harness's load command currently calls Host.Frame twice after Application.LoadLevel. That extra frame could hide state that is only wrong right after the reload, such as a lose panel that is hidden one frame late. So load should play exactly one frame. I still need to check how Loader's PlayAgain and PauseOff reset the panel and timeScale, and whether other tests relied on that second frame.